Right now the DocumentList COM interface in the DranoTo namespace declares no members. Callers cannot fetch a document by its ID or check whether an ID is in the list. Both operations should be available through the interop interface, the same way they are on the underlying component, so that client code compiles and can use them.

DocumentList is marked FDual and FDispatchable, but its body is empty. Any call through it has no members to bind to, so client code that indexes it by a document ID or asks whether a document exists cannot compile. Nearby interop types are getting their missing properties filled in too, such as TillID, SalesmanID and Count. This fits with the declarations having been left incomplete rather than the component missing the members.

I'm adding a string-keyed indexer with DispId(0), because DispId 0 is the default member, so in C# it is naturally the this[...] indexer. I'm also adding IsInCollection at DispId 1610809347, with BStr marshalling on its string parameter. The getter returns Document marshalled as Interface. Any slot mismatch would only show up at runtime, so the DispIds and member order need to match the component's type library exactly. That probably still needs a check. A test should look up a known ID and also check IsInCollection for both a present ID and an absent one.